The chapter map UI code is hard to follow because almost every local variable has a meaningless name like num, num2, flag2, vector2 or array. Anyone tuning planet layout, link drawing or the map offset has to trace each value back to work out what it means. That slows down reviews and makes mistakes likely in code that sets planet spacing, link length and rotation. The locals should have names that describe their roles. The runtime behaviour must not change: the same pooled objects, the same positions, links and offsets for every chapter.

The class does four things: it pools planet and link UI objects, lays out a chapter's planets and the links between them, computes deterministic planet positions, and sums local positions up the hierarchy. In Initialize, a single `num` set to 8 is the pool size. The template counts as the first planet, so seven more are instantiated. The link loop runs `num - 1` times and instantiates while `k < num - 2`, giving seven links including the template. SetChapter uses `flag`, `flag2` and `flag3` for "chapter number is positive", "chapter is discovered" and "this link should be visible". It also reuses `num` for the mission count, which in Initialize meant something unrelated.

The problem is readability only. Nothing is broken, but the names hide intent. That hurts most in the link geometry. There `vector` and `vector2` are the two planet positions, `v` is their midpoint, `num2` is the distance, and `num3` is the unsigned angle that the cross-product check turns into a 0–360 rotation. GetPlanetsLocalPositions is worse, with `num` through `num10` standing for the minimum spread, the mission-count bounds 3 and 8, the interpolated spread, the spacing, the half spread, the maximum height offset, the running height sum, each planet's random height and the final mean correction. The comments already there explain the maths, but they have to be matched by hand to anonymous locals.

I'm doing a straight rename of locals, scoped per method. I'm not restructuring anything: no extracted constants, no helper methods, no shared pool-size field. The code suggests a few of those, such as lifting 8 or the 120-unit trim into named constants, or factoring out the link orientation. But each would change the shape of the code and make it harder to confirm that behaviour is identical. A pure rename is trivially reviewable. The names I'm choosing: `poolSize`, `planetObject` and `linkObject` in Initialize; `hasChapter`, `isDiscovered`, `missionsCount`, `showLink`, `startPosition`, `endPosition`, `midpoint`, `linkLength` and `linkAngle` in SetChapter; `positions`, `minSpread`, `minMissionsCount`, `maxMissionsCount`, `spread`, `spacing`, `halfSpread`, `maxHeightOffset`, `heightSum` and `heightCorrection` in the layout method. Field and method names, comments and literals stay as they are.

There is a subtlety in GetMapElementsRelativeOffset. It declares a local called `transform` that shadows the inherited property and starts as `base.transform`. It also calls the accumulator `zero`, which is misleading once it has been added to. Renaming them to `current` and `offset` removes the shadowing confusion. The step counter becomes `stepsLeft`, which makes it clear the walk stops after at most 10 parents even if `targetParent` is never reached. I have to be careful that every reference is renamed consistently, so no remaining `transform` silently binds to the component property. The same care applies to the `midpoint.z` assignment and the cross-product condition, which must use the same start and end pair as the angle call.

Nothing outside this class should need to change. All renamed identifiers are method locals, and the public signatures of Initialize, SetChapter, GetPlanetsLocalPositions and GetMapElementsRelativeOffset stay the same. The seeded `UnityEngine.Random.InitState` call and its seed formula are left exactly as they are, so layouts stay reproducible.

A test should lock down equivalence. Because positions are seeded from the chapter number, a test can record GetPlanetsLocalPositions output for a range of chapters with mission counts between 3 and 8 and assert that it is unchanged. It can also check that the mean height is about zero, and that the horizontal extent matches the interpolated spread, for example 0.82 of the bounds width for five missions. After Initialize, a test should confirm eight planet handlers and seven link handlers with the expected names. For SetChapter, it should check active links against missions and discovery state, and the link's midpoint, length minus 120 and rotation. A small hierarchy test for GetMapElementsRelativeOffset covers the summed offset and the 10-step limit.